For a flat station (IWohnungsWasserStation), the characteristic curve always plots volume flow in l/h. When the caller passes inLtrProH as false, the data-point tooltip still shows l/s, and values are formatted with the l/s converter. The tooltip unit and formatting should match the l/h values actually plotted, so users read correct numbers.

The constructor already forces the effective unit for a flat station: it sets _inLtrProH from inLtrProH or from produkt being an IWohnungsWasserStation. DataPointToolTipUnitXAxis and XvalueKennung, however, still read the raw inLtrProH parameter. So for a flat station constructed with inLtrProH false, the points are in l/h, but the tooltip unit comes from VolumenstromLsGlobalizer and the tag is VolumenstromInLs. The existing comment describes this split as deliberate, yet it makes the tooltip disagree with the plotted data.

The fix is to base both the unit and the converter tag on _inLtrProH rather than the parameter, and to update the comment to say they follow the same choice. This is cleaner than repeating the IWohnungsWasserStation check in each expression. For non-flat products nothing changes, because _inLtrProH equals inLtrProH there. I should still check whether anything else in the class reads the raw parameter. A test should build a flat station with inLtrProH false and assert that it gets the l/h unit and CommonValueConverterTag.VolumenstromInLh. A second test should build a non-flat product with false and confirm it still gets l/s.